Passive abilities build their attribute modifiers with a bare -1 as the third AttributeModifier argument. Readers cannot tell what that magic number means. The "never expires" intent should be stated the same readable way at every call site, and behaviour must stay exactly the same.

In this attack-swap passive, the code computes ownerAttackDiff as enemyAttack minus the owner's current Attack. It computes enemyAttackDiff the mirror way. Each difference goes into an AttributeModifier(diff, 0, -1), which is registered under ModifierType.Round on the matching Attack attribute. The -1 is a sentinel, and nothing at the call site explains it. The same literal shows up in many sibling passives, with Round and Equipment modifiers alike. One comment even has to spell out "a duration of -1 is passed".

I want a named constant, Modifier.Persistent, passed in place of the literal. Renaming the constructor parameter alone would not help call sites that pass values positionally. The constant must equal -1 so that expiry handling and Round clearing behave exactly as before. Other passives that pass -1 must switch too, or the codebase will mix both forms. A test should check that Modifier.Persistent equals -1. It should also check that a swap still leaves both sides' Attack totals swapped.